The comments above the tests in MeshToolTests open with short codes such as "E8:", "E9:", "E10's rule:", "E11:", "E12:" and "E25:". These codes refer to some outside numbering scheme that a reader of the test file cannot look up. They make the descriptions harder to read and will go stale if that numbering changes. I want each test comment to describe only the behaviour the test checks, in plain words that stand on their own. The meaning of each comment and the tests themselves should stay exactly as they are.

Each test in MeshToolTests has a short comment that explains what it checks. Examples are Tplus adding the triangle under the finger and Tmin removing it, subdivide splitting the selected triangle in four, Smooth pulling every sphere vertex in, and undo and redo stepping through a sculpt. Every one of these comments starts with a label: E8, E9 (used twice), E10 (used twice, once as "E10's rule"), E11, E12 and E25. Someone reading the file has no way to resolve these labels. They are noise in front of text that is otherwise clear.

The fix is to delete the label and keep the rest of each sentence, capitalising the word that now starts the sentence. For example, "the selected triangle moves…" becomes "The selected triangle moves…", and "undo steps…" becomes "Undo steps…". The second comment in the E10 pair needs a bit more care. It reads "E10's rule: the selected triangles of a model over 1000 vertices are not subdivided." It ties itself to the previous test through the label. Once the label is gone, the sentence still makes sense alone, so it becomes "The selected triangles of a model over 1000 vertices are not subdivided." The 1000 figure stays, because it describes what SubdivideSelectedStopsAtTheVertexLimit checks.

I could instead replace each label with a link or a longer explanation of the scheme. That keeps a dependency the test file should not carry, and the test names plus the comments already say what matters. Continuation lines such as "the selection box selects the vertices inside it" do not change.

Only comments change in this file. The [Fact] attributes, method names and test bodies, including the helper that chains Run.Tools, "tap 512 384" and Run.Again, stay the same, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of prefix and should get the same treatment for consistency. That still needs a look across the project. A build and a test run would confirm that nothing except comment text changed.